The monthly solar calculations (storage losses assigned to heating and DHW, net solar generator output, and the split of backup energy between heating and DHW) are littered with explicit float casts wherever a helper result or an arithmetic expression is stored into a monthly array. These casts obscure what types the calculations really use and can hide a silent narrowing if a helper works in a different precision. I want these results stored without casts, with the helpers and arrays agreeing on one type, and the monthly numbers must stay exactly as they are now.

Right now each monthly loop fills a float array and then wraps it in a MjesecneVrijednosti with two decimals. Five results are cast to float before storing: the heating and DHW storage losses from Izracunaj_Q_H_sol_st_ls_m and Izracunaj_Q_W_sol_st_ls_m, the net solar output from Izracunaj_Q_gen_sol_m, and the two backup shares q_H_bu_m and q_W_bu_m. The backup shares are built only from Vrijednosti entries. The same kind of entries are already added directly into the float q_sol_st_ls_m_total with no cast, so those expressions are probably float already and their casts do nothing.

The helper calls are less clear. A cast there means either the helpers return double and the result is quietly narrowed, or they already return float and the cast is noise. I need to check each helper's signature. If any helper returns double, I make it work in float and return float. That keeps the precision choice in one place instead of leaving it at each call site. The alternative the code hints at, widening the monthly arrays to double, doesn't fit. MjesecneVrijednosti is built from these float arrays and its entries are added straight into float locals like q_sol_st_ls_m_total. Moving everything to double would spread through every consumer for no gain, since the output is rounded to two decimals anyway.

With the types aligned, the call sites simply drop the casts. If a helper still returned double after this, the compiler would reject the implicit narrowing, which is exactly the check I want: the casts no longer hide a mismatch.

The backup split has to keep its guard. When Q_H_sol_us_m and Q_W_sol_us_m are both zero, the division is 0/0. In floating point that gives NaN, and SharedGlobals.NumberIsValid then resets the share to 0, as the comment promises. Removing the cast doesn't change that path. It also doesn't change the order of operations: the ratio is still computed first and then multiplied by Q_bu_m. So a result like 600 × 900 / 1200 = 450 for heating and 150 for DHW should come out unchanged.

Beyond the signatures, I should probably look for other callers of the same helpers elsewhere in the project. Those callers might have their own casts or might depend on a double return. I also need to check whether any intermediate step inside a helper relied on double precision. Switching it to float could shift a result in the last bits, and that might show up after the two-decimal rounding in rare borderline months. If a helper needs double internally for accuracy, it can compute in double and convert once at its return, which still removes the casts from the loops.

A test should compare the monthly Q_H_sol_st_ls_m, Q_W_sol_st_ls_m, Q_gen_sol_m and the backup split for a representative system against values from the current code, month by month, to two decimals. It should also cover the split directly. A zero-demand month must give 0 for both parts rather than NaN. A non-zero month must give heating and DHW parts that add up to Q_bu_m, for example 450 and 150 for a backup of 600.